The string accessors in the WelriVio.UI.Resources class still point at the old Uma.UI.Properties.Resources namespace. The shared resources now live under WelriVio.UI, so these accessors need to resolve there too. That keeps Ok, Cancel, Examples, Layout, LayoutItems and SummaryDesigner reading from the same shared resource class that the rest of the WelriVio code already uses.

Most strings in this resources class come from GetString, which uses the caller's member name. A few are deliberately read from the shared properties resources instead: Ok, Cancel, Examples, Layout, LayoutItems and SummaryDesigner. Those expression-bodied properties still use the fully qualified Uma.UI.Properties.Resources. The surrounding code now uses WelriVio.UI.Properties.Resources, for example the dialog buttons and the login page. So these references point at the old namespace, and probably will not compile once it is gone.

The fix is to change the namespace prefix on those six properties and leave the GetString-backed ones alone. I keep the fully qualified form rather than adding a using. That avoids ambiguity between this class, which sits in WelriVio.UI.Resources, and the Properties.Resources type it forwards to. I should search for any other lingering Uma.UI references that still need a look. A test should check that Ok and Cancel return the same values as WelriVio.UI.Properties.Resources.